In the EtherCAT torque table editor, clearing a position or torque cell and leaving it makes the form fail during the edit-end check, because an empty cell is not handled. An emptied cell should simply stay empty, and the other cells in that row should stay as they are.

The CellEndEdit handler in FormTorqueTable takes the edited cell. For the colPosi and colToqLimit columns it calls cell.Value.ToString() and passes the result to double.TryParse. When the user clears a cell, its Value is null, so ToString throws a NullReferenceException before any parsing or normalising runs. I plan to enter each column branch only when cell.Value is not null. That leaves an empty cell alone and keeps the existing validation and rounding for non-empty input unchanged. Another option is to coerce null to "0" or reject it with a message, but that changes what the user typed.

Blank cells can still reach the save path, where Convert.ToDouble probably turns null into 0. That needs a look, but it is outside this fix. In the same save routine I also want to check the result of WriteToBinaryFile and show an error when it fails.

The test should insert a row with position 1000 and torque 50, then set the torque cell to null and invoke the handler. It should assert that the torque cell is still null and the position cell still reads "1000".